Looking up a member card whose stored balance is empty fails, because the balance is decrypted and parsed before anyone checks whether it is empty. Copying one card's information to another also misbehaves: if either card number does not exist, the copy goes on with missing data and ends in an unhelpful error. A copy onto a card with an empty balance also fails when the success message is built. A lookup of an empty-balance card should succeed and return an empty balance. A copy involving an unknown card should be refused with a message naming that card.

In `SearchCardById` the comment says an empty stored balance stays as "". But the `decimal.Parse(SIEncrypt.Decrypt(model.residual_amt))` call runs on every row before the ternary that keeps "" is reached. So an empty balance throws before the lookup can return. The fix is to skip the decrypt and parse when `residual_amt` is null or empty and treat the amount as 0 for that step. The following line still turns an empty input back into "", so callers see the same value as before. A NULL column probably arrives as "" too, but I should check that.

In the card-copy path, `SearchCardById` can return no model, and then `oldModel` or `newModel` is null. The code only fails later, inside the SQL work or when it reads `newModel.residual_amt`. I will check both right after the lookups. The method then returns `Success = false` with "卡号[{0}]不存在！", naming whichever card is missing and checking the old card first. The success message also calls `decimal.Parse` on `newModel.residual_amt`. After the lookup change that value can legitimately be "", so I guard it and format 0 instead. Separately, around line 532 a `@card_id` parameter is given `old_card_id`, but it should point at the new card. I will change it to `new_card_id`. I still need to confirm in that statement's SQL that the new card is the intended target.

Tests should use a fresh database with V0001's `residual_amt` set to NULL. `SearchCardById("V0001")` should succeed and return "" as the balance. `UpdCardInfo("V0001", "V9999")` should fail with exactly "卡号[V9999]不存在！". That pins down both the null guard and the wording of the message.